The battle-verification code that compares local battle records against the server's test results is hard to follow. Its message objects, reply callbacks and loop temporaries have names like numbered messages, numbered callback parameters, generic temporaries and a variable called "type" that actually holds a reply payload. The same names are reused for different purposes in neighbouring blocks. I want every local and callback parameter in this flow named for what it holds, so the error, pass and fail reporting paths and the per-unit parsing are easy to tell apart. Behaviour must not change.

Right now the verification flow builds a battle record with GameUtils.GenerateBattleRecord2, asks the server for "/game/match_port/test_result", walks the reply unit by unit comparing uid, total HP and revive count against _recordDic, and then reports through "/game/match_port/fight_error" with fight_result 1 on a full match or 0 otherwise. The catch block around record generation also reports fight_result 0. The logic is fine, but the names give no hint of any of that: msg5 is used three times for three different reports, callback parameters are c121/obj121/state121, c11/obj11/state11, c12/obj12/state12, the reply array is called type, and the per-unit pieces are temp1 and temp2.

The cause is simply that names were chosen by number rather than by role, so a reader has to track which msg5 or which m2/m3 is in scope. The reply payload being named type is actively misleading, since nothing about it is a type. The same misnaming appears in the generic request helper further down, where the "msg" array is again held in a variable called type.

I'll rename by purpose within each block: the exception path becomes errorReport with errorConnect, errorObj, errorState and errorMsg; the test_result request becomes testResultMsg with resultConnect, resultObj, resultState, and the parsed reply becomes resultMsg and reply; the loop temporaries become unitEntry and unitInfo, matching the comment that each entry's element 1 is the uid/HP/revive list; the success report becomes passReport with pass-prefixed parameters, and the mismatch report failReport with fail-prefixed ones. In the helper, type becomes payload. Prefixing each callback's parameters with its role keeps the nested lambdas distinct, which also removes any worry about a later edit accidentally capturing an outer name.

I considered going further, for example pulling the three fight_error reports into one helper taking the result code, or having the helper pass payload to callback instead of calling m.GetValue("msg") a second time. Both would be reasonable, but they change structure rather than names, and the request here is a no-behaviour-change cleanup. I'll keep this to renames so it can be reviewed at a glance, and leave consolidation for a separate step. For the same reason the now clearly named errorMsg, passMsg and failMsg locals, which are cast but not read, stay as they are.

The edge cases are about scoping, not runtime. C# rejects a lambda parameter or local that clashes with an enclosing local, so each new name has to be unique along its nesting chain; the role prefixes guarantee that. Sibling blocks such as the pass and fail branches previously both declared msg5 and m3 legally, and now use distinct names anyway. String literals, the fight_result values 0 and 1, the Log.Error texts, the indices 0, 1 and 2 into unitInfo, and the equalCount comparison against enemy.Value.Length all stay exactly the same.

Nothing outside this file should reference these locals, so no other code needs to change. Verification is that the project compiles and that a verification round still sends the same requests with the same fight_result values and logs the same messages; any test around this flow should pin those outgoing messages, not the names.